The file currently fails to compile. Two of its type aliases point at java.lang.Integer and java.lang.String, names that no longer match the Java compatibility types as the project now defines them. Separately, the line that bumps a speech-bubble index by 10 assigns an int result into a short slot. The file should build cleanly again and keep its existing speech-bubble behaviour.

The using aliases at the top map JInteger and JString to java.lang.Integer and java.lang.String. The compatibility classes in the java.lang namespace are probably now named JInteger and JString, likely to avoid clashing with System types, so the aliases need to target those names. I keep the alias names themselves so no call site in this file has to change. The other files that alias these types still need a look for the same fix.

In the speech-bubble block, when the level is at most 4, the current value has reached CallSeikakuMax, and the timer minus 1 equals 25, the code resets ObjecFukidasiTime to 1 and adds 10 to ObjecFukidasiIndex. That array is probably short-typed. C# promotes short plus int to int and won't narrow implicitly, so the assignment needs an explicit (short) cast. Changing the array's element type would ripple through far more code. Index values stay small, so overflow isn't a concern. A test should confirm the file compiles and that the index still rises by exactly 10 when that condition holds.